Picking a rhyme book in the rhyme-system combo box should switch the whole form to that system at once, without a further button click. Also, in 新14韵 a character from the last groups, such as 古, gets no 上声/去声 partner group listed.

Today the partner lookup takes the character's group name, swaps 上声 and 去声 to build the prefix S, and scans Yun14 for groups that start with it. The scan stops at 54, but the form load fills Yun14 with 56 entries from Syc. So the last two groups of 新14韵 are never checked. The 54 looks like it was taken from the 18-group table, which does have 54 entries. Raising the bound to 56 fixes the missing 十四姑去声 partner for 古.

For the combo box, Buton9Click already applies the current Opt. It updates Label6 and records Yunold when the choice is not 平水韵. So the selection handler only needs to set Opt from ComboBox4.Text and then call Buton9Click, rather than repeat that logic. The new handler has no Handles clause, so I still need to check that it is wired to ComboBox4's SelectedIndexChanged somewhere. Otherwise selecting an item does nothing. Load sets SelectedIndex to 0, so the handler probably runs once at start-up too. A test should pin down several things. Setting SelectedItem should change Label6 and the group shown in Label7 for 东 in each of the five systems. For 古 under 新14韵, TextBox8 should list 【十四姑去声】. The T2PZ marks should follow the chosen system.